The umlaut check (äöü) changes the text even when it finds nothing: every line break comes back with a space on each side, and a space is left at the end. Markdown-to-HTML table conversion also drops empty cells, so a row like "| a | | c |" loses a column and the later cells slide left. Both should keep the user's text and table layout intact.

In äöü I pad every vbLf with a space on both sides so that the first and last word of each line are bounded by spaces. The check also puts a space after the last word. After warten.ShowDialog() I write EingabeES straight back into rtf.Text, so the padding and that trailing space stay in the document. The fix is to undo the padding on the way back: turn " vbLf " back into vbLf and trim trailing spaces. The catch is that the user's own trailing spaces at the end of the text go too. I accept that, but I should keep it in mind. A test should confirm that multi-line text without umlauts comes out of äöü exactly as it went in.

In Md2HtmlTabellenErkennen I split the untrimmed line on "|" and skip every cell that trims to empty. That also drops real empty cells in the middle of a row. Only the parts outside the outer pipes should go. So I split the trimmed line and always skip index 0, which is empty because the trimmed line starts with "|". I keep every middle cell, even when empty. I drop the last part only if it is empty, because it may hold a cell when the row has no closing pipe. Tests should check that "| a | | c |" gives three cells with an empty middle one, and "| a | b" gives two.